An arena fight ends the same way whatever happens: win or lose, the player is sent back to the arena menu. So the death match never gets past its first monster, and the ladder never moves on to the second opponent or climbs to a higher challenge. Winning should count the round, add the monster's gold to the arena loot, and start the next fight: the next ladder opponent, or the next death-match monster. Clearing the whole ladder should return to the ladder preview one challenge higher. Losing should end the arena at the rank screen with its results.

Today the exit from a fight in sceneCtl_combat checks isArenaFight and always picks scene_SubScene_Arena. It does not look at isWin, arenaRound, arenaGoldLoot or the ladder list. The arena screens already prepare a run: the death match pays its fee and sets combatEnemy, and the ladder preview fills ladderMonsterList with five opponents and fights the first. But nothing carries a run on from one fight to the next, so every arena visit is a single fight. The cause is that one hard-coded destination.

I will replace that destination with a small private helper, arenaNextScene(isWin), and keep the rest of the leaving code as it is, including the setLevelTranslation call that fades to the chosen scene. A loss returns scene_SubScene_ArenaRank right away. A win increments arenaRound and adds enemy.gold to arenaGoldLoot. On the ladder, when arenaRound modulo the list count reaches zero, the ladder is cleared: arenaRank goes up and the destination is Scene_LadderArena. Otherwise combatEnemy becomes ladderMonsterList[arenaRound % count]. The death match takes Monster.getArenaMonster(arenaRound). Both branches go back to scene_CombatScreen, so the fight scene reloads with the new enemy. I considered letting the arena menu scene work out what comes next. That would mean loading an intermediate scene between rounds and spreading the arena state across two places. Keeping the decision where the result is known is simpler. The doc comment on the leaving method should now point to arenaNextScene instead of naming the arena scene.

The modulo matters for edge cases. The ladder counts arenaRound across the whole run, not per challenge, so the fifth win in a set lands on a multiple of the count and ends that challenge. A run that starts at round 4 with five opponents should therefore climb after a single win. The round title reads arenaRound, probably as "Fight!", "Round 2" and "Final round". So the counter has to be incremented before the next combat scene loads, and the new combatEnemy has to be set before that load as well. On a loss I leave arenaRound and the gold unchanged. The rank screen probably reads them for its results, which still needs a look.

The test scene table needs the arena title panel. In a real arena fight, sceneCtl_combat waits (waitArenaTitle) until the title's animation event calls combatStart. Without a sceneCtl_arenaCombat holding label_combatStartMessage and roundLabelBG, the tests cannot see the round title or start the fight. I will add a placeholder panel with both objects, inactive at first, in the combat scene setup.

The tests need to pin the whole loop down. The test class constructor will call gameDataInit(false) so the fist sits in skill slot 6, as it does on a first start. A helper waits out the fade, checks that CombatScreen is loaded, and returns the title component. Another helper wins a fight: it calls combatStart, clicks Skill_6, reads the private symbolString and clicks each QTE symbol, using an enemy whose maxHp is set to 1.

With those helpers, the ladder test checks the "Fight!" title, the wait flag, and that after a win arenaRound is 1, combatEnemy is ladderMonsterList[1], and the title reads "Round 2". A final-round test starts at round 4, expects "Final round", and after the win expects Scene_LadderArena with arenaRank 2 and the label "Current challenge: 2". The death-match test checks round 1, gold loot equal to the first monster's gold, a different enemy, and "Round 2". A loss test drops the player's hp to 1, steps frames until combatFinish, sees combatLosePlane, and then expects SubScene_ArenaRank with its combatResultDialog shown.